The rank-label code in CarRanker reads badly. Its two working fields are called tempVector3 and tempFloat. Those names say nothing about what the fields hold: a car's screen-space position, and the scale applied to its rank marker. Give them descriptive names so the update loop is easier to follow and maintain. How the labels are placed, hidden and scaled must not change.

The update loop takes each car's rank position from GetCarRankPos() and converts it with Camera.main.WorldToScreenPoint into tempVector3. If z is negative, the car is behind the camera and its label is hidden. Otherwise the label is activated and positioned through uiCamera3D.ScreenToWorldPoint, using the x and y of that point and a depth of 0. tempFloat first holds the distance from position to the car. Utils.ClampScale then maps it over 0–80 onto 1–0.2, and the result becomes a uniform localScale. So the vector is a screen position and the float ends up as a scale. I am renaming them screenPosition and scale.

One could argue for splitting the float into a separate distance variable, since for one line it holds a distance rather than a scale. I am keeping the reuse so that only the names change. These are private fields, so nothing outside this class can reference them. I will still probably check that nothing reflects on or serializes them. Behavior is unchanged, so no new test is needed. If there is a visual check, it should confirm that labels still hide behind the camera and still shrink with distance.